The document member of NotificationClass is written `Document`, in mixed case. It should follow the same upper-case style as its neighbours, such as NotificationType.CREATE. Every call site that raises a document notification needs to agree on the one consistent spelling, so the code stays uniform and keeps compiling.

Right now this menu command copies prospect documents into the matter as shortcuts through ProspectUtil.CopyProspectDocumentsToMatterAsShortcuts. For each new document it raises a CREATE notification with Business.Notification.NotificationClass.Document. That member name is the odd one out. NotificationType values like CREATE are upper case, so the document class member is being renamed to DOCUMENT for consistency. Once the enum member changes, every reference to the old name stops compiling. Keeping an alias would leave two spellings in use, so I'd rather update each caller.

The fix here is a straight rename at the call site. The arguments stay the same, and so do the notification type and the object passed, so behaviour does not change. The same rename has to reach every other place that raises document notifications: automation create, checkout and checkin, archive, tree-view import, document forms, brief utilities, the PAF list and the settlement snap-in. I should also check any switch or comparison that reads the class back. A full build is the real test, and an existing notification test should still see document CREATE events reach listeners.